In the friend panel, tapping the radar action when the player has no radar shows the "no radar" tip but leaves the shared UI lock set. After that, every opener and detail popup sharing the lock ignores taps. Separately, the game list does not start from its first page when it is opened again.

UiFrmNewLBS.isLock is shared by all the openers and popups here. The handler sets it before deciding what to do so that repeated taps send nothing. In the radar branch, when LeiDaStore.MyLeidaInfo is null, the code shows strNoLeiDa and returns without clearing the lock. No request is sent, so nothing will ever release it, and the panel stays frozen. I'm clearing the lock on that early return rather than moving the set to after the check. Setting it first is the point of the guard, and the other branches rely on it. The comment above the guard currently says only the cached game-list path clears the lock, so I'll reword it to the real rule: the lock is cleared on any path that ends without sending a request.

While in this area, the game-list setup resets its position and clip offset but not curGameStartid and curGameEndid. A reopened list probably keeps paging from the old range. I'll reset them to 0 and 11 alongside the scroll reset. A test should check that after the no-radar tip another tap is accepted, and that reopening the game list starts at range 0–11.